The Grid migration test only exercises one-dimensional arrays, so nothing checks how a two-dimensional array is handled: declaring an `int[][]` local, creating it with two sizes (`new int[2][3]`), and reading or writing one element with two indices. I want the Grid example and its expectations extended to cover that case for both the csharp and the default vb7 targets. The vb7 output should still be checked for types and accesses only, since sized array creation there is a known gap. Without this coverage, a regression in nested array creation or multi-index access would go unnoticed.

Today the Grid test migrates a class with two one-dimensional fields and a `sum` method that declares `int[] copy = new int[3]`, adds two single-index reads, stores the total into `cells[0]`, and returns `totals[1]`. The csharp expectation is one long tree string. The vb7 run is checked with a few `Assert.Contains` fragments. Every array there has rank 1 and every access has a single index, so the path for jagged creation and chained indexing never runs in this test.

I am widening the example instead of adding a new class. The Grid fixture already sets up the namespace, imports, fields and constructor, so adding a `table` local and one statement to `sum` and changing another tests the new shapes next to the old ones. The source comment above the assertion describes `examples/src/Grid.ast`, so the comment and that example file both need the new lines: `int[][] table = new int[2][3];`, then `table[1][2] = total;`, and `cells[0]` now takes `table[1][2]` instead of `total`. I still need to check whether the rules already produce the expected output or whether this test will show a gap.

For csharp I expect `new int[2][3]` to expand into a `%temp-block`. It first declares `table` with type `(%array (%integer) 2)` and initialiser `(%new-array (%integer) 2 1)`. Then it runs a `%for` over a fresh `i` from 0 while `i < 2`, assigning `(%new-array (%integer) 3 0)` to each `table[i]`. Comparing with `copy`, which has `3 0`, the last number is probably the rank of the element type, but that is my reading. The loop bound must match the outer size 2 and the inner allocation must use 3, and the test fixes both. The loop variable is named `i`. The example has no other `i`, so a name clash is not tested here. Double indexing should come out as one flattened `(%array-access (%id "table") 1 2)`, both as an assignment target and as a value.

For vb7 I keep the existing fragments for field type, byval argument and the `totals` initialiser. I replace the old access fragment with one that covers the two-index write, the read into `cells[0]`, and the return. I do not assert anything about the `table` creation under vb7, because a sized creation would need a ReDim and no rule produces one yet. A comment next to the vb7 block should say so and point to the README's "Still missing" note, so nobody mistakes the gap for an accident.

The test should pin down the whole csharp tree, including where the temp-block sits between `copy` and `total`, because order matters there. Under vb7 it should check only what is supposed to translate today: the types, the initializer form and the flattened two-index accesses.